The goal selection page used during registration hardcodes the daily session presets (3, 4 and 5 for Beginner, Intermediate and Serious). The numbers appear separately in the values array, the picker labels and the code that maps a saved goal back to a picker entry. The settings goals page repeats the same numbers. Changing a preset means finding every copy, and missing one leaves labels, stored goals and picker selection out of step. The presets should be defined once and shared by both pages, with no change to how the page looks or behaves today.

Today `GoalSelectPage` sets `goalSessions` to the literal array 3, 4, 5. It builds the picker labels by formatting `RegistrationStage3GoalSelectSessionsPerDay` with the same three literals, with Custom as the fourth entry. When every day shares one digit, a switch on `int.Parse(firstSession.ToString())` maps 3, 4 and 5 to indices 0, 1 and 2, and any other digit leaves the selection as it is. The settings goals page has the same arrangement. The numbers themselves are fine. The trouble is that each preset is written in six places across two pages and nothing ties them together. I'm doing the same cleanup elsewhere: the session cooldown minutes, the graph colours and the metric/imperial ids are moving to named values too.

I'll add `Config.DAILY_GOAL_PRESET_BEGINNER`, `_INTERMEDIATE` and `_SERIOUS` and use them in the array, the labels and the switch, on this page and on the settings page. A lookup such as indexing into `goalSessions` could replace the switch, but that changes control flow, and I want this to be a rename only. Keeping the switch has one requirement: case labels must be compile-time constants, so these have to be `const int`, not `static readonly`. The array order has to keep matching the picker order so that Custom stays at index 3.

The switch parses a single character of the daily goals string, so each preset must stay a single digit (0 to 9) or it can never match. That limit is worth noting next to the constants. The default profile's `DailyGoals` of "3333333" is still a literal and probably corresponds to the beginner preset, so it needs a look. A test should check that the label text and the value saved for each of the three preset picker entries are unchanged. It should also check that loading a uniform goal string for each preset selects indices 0, 1 and 2, and that any other uniform digit leaves the selection unchanged.